The Designer's UI tests have no way to drive the main window's menu, such as Развертывание → Файл пакета..., or to answer the save-file dialog that opens after it. Because of this, the deployment commands (package file, signed data package) cannot be tested end to end.

The UI test helper class can already find controls by name with Find and click tool-strip items with Click. The Ui harness also hands each modal dialog to a callback, which returns whether it handled it. Menu commands on the main window live in the DropDownItems of the MainMenuStrip's items, not among a ToolStrip's top-level Items, so Click never reaches them. I'll add Menu, which finds the top-level ToolStripMenuItem by its text and then the command by its text among that item's DropDownItems. Single makes a typo or a duplicate fail loudly.

The save dialog under Mono is a Form. For it I'll add SaveAs, which fits the callback's signature. It returns false unless the AcceptButton is a Button labelled "Save", so other dialogs fall through. When it is the save dialog, it puts the path into the editable ComboBox (DropDownStyle DropDown) and clicks Save. The new deploy tests should confirm that the package file is written with project.xml plus the font entry, and that the signed package shows the server's refusal and writes no file.